In the export selection dialog, the "connection data only" checkbox sticks. Once any dialog instance is confirmed with it ticked, every later export stays connection-data-only, even when the user leaves the box unticked. Each OK press should take the checkbox's current state, so a full export is possible again.

In the OK handler of CExportSelection, EnableOnlyConnectionDataExport is set to true only when chkConnectionDataExport is checked, and nothing in this class ever sets it back. The field is static, so one confirmed dialog with the box ticked leaves the flag true for the rest of the process. That is the cause of the sticky behaviour. I will assign the checkbox's Checked value directly, so every OK press writes the current choice, true or false. I am keeping the field static rather than turning it into an instance property, because other code probably reads it through the class name and that would mean a wider change.

The existing comment says the flag is set before the selection check, so it stays set even if the dialog stays open. That remains true, and a second OK press now overwrites it, which is what we want. The field's doc comment, which says the class only ever assigns true, needs to be updated to match. A test should confirm the dialog once with the box ticked, then again with it unticked, and check that the flag ends up false.